The PDF imposition service still uses preflight status names that no longer match the shared status categories (Pass, Fail, ProcessingError), so it is out of step with the rest of the tool. Its source check also aborts imposition when a source PDF merely breaks font policy, though the error message says preflight could not complete. Imposition should stop only when the source cannot be inspected, and should report the output's status with the shared categories.

Today `PdfImpositionService` throws `InvalidDataException` with "Source PDF preflight could not complete" whenever the source report is `PreflightStatus.Failed`. The shared enum now has only `Pass`, `Fail` and `ProcessingError`, so both the source check and the output mapping refer to names that are gone. Renaming `Failed` to `Fail` in the source check would compile but keep the mismatch. The message talks about an incomplete inspection, and the `PreflightFailure` documentation says a font-policy failure is left to the later repair. So the source check should compare against `ProcessingError`. A source that fails font policy then carries on, and its warnings are still added to the list.

For the output I keep the documented precedence: `Fail` maps to `PreflightFailure`, any font errors map to `FontLost`, `ProcessingError` maps to `CouldNotComplete`, and anything else maps to `None`. The verified file still moves to the output path even when a failure is set. Tests should check four things. A source reported as `Fail` imposes without an exception. A `ProcessingError` source throws and joins its errors into the message. Each output status, with and without font errors, yields the expected `ImpositionFailure`. A `Fail` output with lost fonts still reports `PreflightFailure`. I also need to check the other callers that still use the old status names.